In the discovery packet parser, the value read from the subnet mask field is held in a local called `subnetAddress`. That name makes it sound like a network address and not a mask. It should be named to match the field it comes from. This keeps the parsing code honest and easier to check against the packet layout.

The parser reads the hostname, the port and the gateway address from fixed offsets, then calls `GetIpAddress(data, _subnetMaskOffset)` and stores the result in `subnetAddress`. That local is passed to the device constructors in two branches: the one that takes `useCustomKey` and the one that takes `devicePassword`. The offset constant says this is a mask, but the variable name says address. A reader comparing it with `gatewayAddress` next to it could easily think it is a network address, or pass it to a parameter that expects one.

I am renaming the local to `subnetMask`, which matches `_subnetMaskOffset`. Behaviour stays the same: the same bytes are read and the same value goes to the same argument position in both constructor calls. Both uses have to change together or the code won't compile. The constructor parameter names and any properties that carry the value still need a look for the same mixup, since no other files are changing. No new test is needed. Existing discovery parsing tests should still pass, and it is worth checking that they assert the mask ends up in the subnet mask property.